When Query scans the whole event queue on the loop paths and no event carries the IE, Error can still read false, because m_Passed keeps the last event's value. A miss should be reported through Error on every path, not only on the protocol-tester path.

On the loop paths, Query reads FIRST once and then NEXT until the queue returns false. A match returns at once. When nothing matches, every event is scanned, the method returns DLS_SUCCESS, and m_Passed holds whatever the last event left in it. Error, which probably derives from m_Passed, can therefore read as a pass on a miss. That is unlike the protocol-tester path, where a miss already shows through Error.

The simplest fix is to set m_Passed to false once the loop ends. Every match has already returned, so reaching that point means a miss. I keep the DLS_SUCCESS return, so the contract stays the same: misses show only through Error, now on every path. I also update the summary and the loop comment. Tests should pin down a queue whose last event has m_Passed true but no IE match, and check that Error then reads true. A matching event should still return immediately, and Error should read false.